The wireless input editor still uses the old names for the "permanently interlocked" response type and for the upload section types. The enums are being renamed project-wide to follow the device protocol's naming. Other view models and the device builder are moving to the new names, so this view model has to follow or the build breaks. The editor must behave exactly as before. A locked input must still show as locked and hide the response and partition rows. Saving must produce the same set of upload sections as it does today.

Today this view model refers to InputResponseType.Permanent in three places. When an input is loaded with IsInterlockingPermanent set, the response combo is set to Permanent. The response-type handler treats Permanent as "set Input.IsInterlockingPermanent and show the locked checkbox," and it leaves Input.ResponseType untouched so the value can be restored on unlock. When saving, inputMode.IsInterlockingPermanent is computed by casting _responseType.SelectedItemObservable to InputResponseType and comparing it with Permanent. On save, the section building also uses the old SectionType names: Options, Input, SignalAlarmWithLED, InputDisableResponseInterlockingPermanent, KeeloqSync, InputMode, InputResponseType and InputName.

The enums themselves are being renamed. The locked response becomes InputResponseType.Locked, which the wired input view model now uses where it used InputResponseNullType. The section types move to protocol-style names: InputData_Options, LineIn, SignalLED, SyncNumber, InputData_Mode, InputData_ResponseType and Name. Once the old members are gone, this file stops compiling. So the job is mechanical: swap each old member for its new counterpart and change nothing else.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for each value and would hide stale uses that the compiler can otherwise point out. The Partitions and SerialNumber sections already have the names they keep, so they stay as they are.

The thing to verify is that every renamed member keeps its underlying value. These enums end up on the wire, and the byte written for the response type comes from (byte)Input.ResponseType. That byte doesn't depend on Locked, because the handler leaves Input.ResponseType unchanged for a locked input. Even so, the section type values must match what the device expects. Two mappings need a careful check against the enum definition because the names don't obviously line up. The old InputDisableResponseInterlockingPermanent section now maps to VeryFrequentAlarms, and the KeeloqSync section maps to SyncNumber. The device builder also now reads the supervision interval from SyncNumber, so I should confirm that sharing one section type between the two is intended there. I also need to confirm that Locked means the same thing here as in the wired model: one enum value that the combo can hold. Otherwise the cast-and-compare on SelectedItemObservable would quietly stop matching.

Other files need the same treatment. The wired input view model, the output view model (OutputType.None becomes Unused, and the wireless section names are renamed) and the device builder (InputMode.Wireless, OutputType.Alarm fallback, WirelessDeviceType cases) are being updated alongside this one. The rest of the project still needs a search for any leftover old member names, including serialization or resource lookups keyed by enum names.

A test should pin down the saved output for a wireless input. The section set should contain SerialNumber, LineIn carrying Id + 1, SignalLED as 1 or 0 depending on SignalAlarmWithLED, InputData_Options, Partitions, InputData_Mode, InputData_ResponseType and Name. The sync section should appear only when KeeloqCounter.Sync is nonzero. The VeryFrequentAlarms section should appear only when IsInterlockingPermanent is true. A second test should load a permanently interlocked input and check three things: Locked is selected, the locked checkbox is visible, and the saved input mode has IsInterlockingPermanent set while Input.ResponseType keeps its earlier value.